Some local variable names in the Enemy class say nothing about what they hold, which makes the code slow to read and review. In the lost-health percentage calculation, the Soul Explosion chain trigger and the differentiation hand-off to the body movement, the locals are called `numMinus`, `g` and `i`, and one temporary exists only to be returned. Please give these locals names that say what they are and tidy the percentage return. Gameplay behaviour must stay exactly the same: the same percentages, the same gun set-up and firing, and the same differentiation call.

Three methods in Enemy use terse local names. `GetLoseHPPercent` subtracts `_hpCurrent` from `HPMax` into `numMinus`, divides it as a float by `HPMax` into `res`, and returns `res`. The Soul Explosion path gets a gun from `PlayObjMgr.GetGunByFullName` into `g`, sets its position, `Att`, `LaunchSpeed`, `BulletLauchStartPoint` and `ShootTarget`, and calls `Fire`. `MakeDifference` casts `BodyMovement` to `IDifferentiation` into `i` and calls `MakeDifference` on it. None of these names says what the value means. The fix is to rename them to `lostHP`, `gun` and `differentiation`, and to return the quotient directly instead of storing it first.

In the percentage method, I keep the cast on the numerator and drop the explicit cast on `HPMax`. That is only safe if `HPMax` is a plain numeric type, probably int. In that case C# promotes it to float once the other operand is float, so the result does not change. The existing comment still holds: 25 health left out of 100 gives 0.75. The `HPMax` of 0 case it mentions behaves the same as before, since this is a rename and not a logic change. I am not touching `BulletLauchStartPoint` or the other member names. They belong to other types, and renaming them would reach beyond this file.

All the names are locals, so no other code depends on them and nothing else has to change. I check that the new names do not shadow a field or property on Enemy, especially `gun` and `differentiation`. A small test should pin `GetLoseHPPercent` to its current outputs, for example 0.75 for the example in the comment and 0 at full health. That proves the return simplification did not change the arithmetic. The gun set-up and the `MakeDifference` forwarding only need a compile and a quick play check.